The radial gauge needle exposes `Stroke` and `StrokeThickness` properties that promise an outline, but as far as we can tell setting them does nothing visible. Users who set them expect a result and get none. The needle's public API should offer only settings that actually take effect. The same cleanup is wanted across the other gauge elements, so the gauges' surface is honest and smaller to maintain.

`RadialGaugeNeedle` registers two dependency properties, `Stroke` (a `Brush`, default null) and `StrokeThickness` (a double, default 1.0). They sit beside `InverseBrushRotation` in the Properties region, with plain CLR wrappers and no change callbacks. Nothing in the class reacts to them, so they probably only matter if a template binds to them. Rather than wiring them into rendering, I'm removing them. This matches the wider pass that drops the same kind of unwired settings from `GaugeNeedleBase` (`Stroke`, `AllowDrag`) and the linear and radial ranges, and settings wired to a change callback from `RadialGaugeTickMarkGroup`. Leaving one class with half-working outline support would be inconsistent. With `Brush` gone, the `System.Windows.Media` import should be unneeded, and the build will confirm that.

This is a breaking change to the public API. Any XAML that sets `Stroke` or `StrokeThickness` on a needle will fail to parse. I still need to check the default styles and templates for TemplateBindings to these properties, and the automation peer for any reference to them. A test should check that the needle's default template still loads and renders. It should also check that `InverseBrushRotation` and the remaining properties keep their defaults.